The ledger view has two visual problems. The draft queue shows approved drafts before those awaiting a decision, which is right, but within each group the order follows whatever the data source returns. Users expect each group listed oldest first. The movement bars in the account list also look inconsistent: the background track and the coloured bar should share the same 12-pixel height, and the bar should have rounded ends.

Today the queue array is sized to approved.Count plus awaiting.Count and filled by two plain loops, approved then awaiting. That keeps the group order, but each group's internal order is whatever approvedResult and queueResult returned, and nothing guarantees those are sorted. I keep the fixed-size array and the two-pass fill so approved drafts still come first. Each source is ordered by SinceUtc as it is copied. A single sort over the combined list would mix the groups, so I sort each part on its own. OrderBy is stable, so drafts with equal SinceUtc keep their incoming order. A null list still becomes an empty one through the existing ?? [] fallback. A test should feed unordered approved and awaiting lists and check that every approved draft comes before every awaiting one, and that each part is ascending by SinceUtc.

In the chart, the track is built without an explicit height while the segment is given 12. I want the track given 12 as well, and the segment drawn with rounded: true. That probably means ChartPrimitives.Track gets a height parameter and HorizontalSegment gets a rounded option. I still need to look at the other callers of both so that defaults keep their current look. The 3-pixel minimum width stays, and I should check that rounding with a 12-pixel height still renders sensibly at that width.